When documents are generated with a full qualification type (values like 3 or 4 for the qualification arguments), the default value set comes back without the parties of the case. Authors and defendants should be filled in for these types just as they are for types 1 and 2, so templates still show who the parties are.

The SQL that builds the default values only enters the "obtain the parties" block when @tipo_qualif is 1 or 2. When ObterValoresPadrao is called with a qualification of 4, that block is skipped, so keys such as autor and REU_SEM_QUALIF end up empty. The party-filling logic itself does not depend on which qualification variant was picked, so the simplest fix is to widen that condition to also accept 3 and 4. Restructuring the query per type would be more churn, and I probably don't need it. I still need to check whether later branches format things differently for 3 and 4.

For the test, I'll seed process 990033 with two parties: Ana Souza as type 1 and Bruno Lima as type 2. I'll point ApoloApp.GetConnection at the test connection and call ObterValoresPadrao with 4, 4, 'T', 'T'. The test should assert that autor is "Autor: Ana Souza" and REU_SEM_QUALIF is "Bruno Lima". It also needs to delete the seeded rows first so it can be rerun.